Two calendar test classes each carry their own private copy of the same helpers: one taps the nth element on the screen whose line contains some text, and one opens the nth picker and chooses a value. The copies can drift apart. Tests should share one implementation on the session helper instead.

Right now each calendar test class defines a private static `TapNth` and `Pick`. `TapNth` runs "show", splits the output on newlines, keeps the lines that start with "[" and contain the text, and takes the nth one with `ElementAt`. It then taps the index between the bracket and the first "]". `Pick` calls `TapNth` and then sends "pick " plus the value. Both classes have exactly this code. I am moving one copy into `Session` as public static methods next to `Tap` and `Type`. Each helper will call `Do` directly, and I will give each a short doc comment.

The behaviour stays the same. `ElementAt` still throws when there are no more matches than nth, which tells the caller it picked the wrong index. Matching is still a plain `Contains`, so "time picker" and "date picker" stay separate. The Session file probably needs `System.Linq` for `Where` and `ElementAt`; I should check that. Each call site changes to `Session.Pick` or `Session.TapNth`, and the private copies are deleted. The existing calendar tests already cover pickers and switches, so them passing again is the check.